The triplet-export methods in the 3D geometry code are hard to read because their local arrays are named outAA and outAAA. These names say nothing about what the arrays hold, and they differ by only one letter. A reader has to work out which one is the running result and which is one set's contribution. The methods should use names that state their roles: the accumulated flat x, y, z array versus the array for a single set. Behaviour must stay exactly the same. This is a readability cleanup only.

Several ToTriplet methods build a flat array of doubles, three per point. In the collection-of-sets versions, each set's ToTriplet result goes into outAAA and is appended to outAA with Concat followed by ToArray. One overload takes no transform and the other takes a Tform and an invers flag. Both return null when Count is below 1. The point-level versions preallocate outAA with Cnt * 3 slots and fill it with an index j. The Tform overload first copies X, Y and Z into a small tri buffer, then runs tf.tformVector on it before writing. In every method outAA is the result, and in the set versions outAAA is a per-set temporary, but the names hide that. The near-identical spelling also makes the two easy to mix up when editing.

I will rename the accumulator to triplets and the per-set array to setTriplets. The name triplets matches the parameter name LoadDataCopy already uses for the same flat layout, so the vocabulary stays consistent across the file. I will leave tri as it is, since it is a short-lived three-element buffer and its meaning is clear in context. I will not touch the quadratic Concat/ToArray pattern. An existing comment already notes its cost, but changing it, for example by preallocating or using a List, would alter allocation behaviour and belongs in its own change. Keeping this a pure rename makes it easy to review and unlikely to break anything.

All the variables are locals, so no callers, overrides or other files are affected. The public signatures, the null return for an empty collection, the per-set ordering and the x, y, z order within each point all stay the same. The one risk is a missed occurrence that leaves a stale name. That would fail to compile, or, in the Concat line, could silently append to the wrong array if I swap the two names. I need to check that each Concat still appends setTriplets onto triplets and assigns the result back to triplets.

No new test is strictly needed. If tests for these methods exist, they should still pass unchanged. If there are none, a useful test would check a collection of two sets with known points. It should confirm that the result length is three times the total point count and that the values appear set by set in x, y, z order. It should also cover the Tform overload with an identity transform, and confirm that an empty collection still returns null.